Service query methods name their "limit the number of results" argument inconsistently: some use NumberToTake, others use top. Callers have to remember which spelling each method uses. The wanted outcome is one consistent parameter name across services, with every caller updated so the app still builds.

The tutorial view model loads the organisation's first matching record, then one individual appointment and one group appointment through ReservationService.GetAllAppointmentBaseAsync, each with a filter that sets IncludeDeleted to true. It asks for a single result by passing the named argument NumberToTake: 1 and takes FirstOrDefault. Elsewhere, the client detail view model passes top: 1 for the same purpose. The service signatures are being unified on a parameter called maxResultCount. Because these calls use named arguments, each one stops compiling once the parameter is renamed, so every call site has to switch to maxResultCount.

I am keeping the named-argument style rather than falling back to positional arguments. That makes the intent explicit and protects against a silent mix-up if optional parameters get reordered. The value stays 1 and the filters are untouched, so behaviour should not change. Other callers of these service methods, and any interface or mock implementations, probably need the same rename. A successful build is the main check. A test could confirm that the tutorial completion flags still come out the same.